Several places borrow shared constants for counts they do not really mean. The alternating-bool table is sized by the tracer count, the achievement call at chapter completion passes MENU_OPTIONS as an achievement id, and the unlock screen, its navigation and its save/load loops are bounded by U_BASE and UNLOCKS_MAX. The screens, however, are built for a fixed set: ten unlocks in two columns of five, twelve chapter slots before BACK, and twenty alternating slots. Each count should be stated where it applies, so that changing an unrelated constant cannot quietly resize or break these features.

Today the alternating array and its fill loop use NUM_TRACERS. The unlock load, save and reset loops in PlayerPrefs use U_BASE, as do the upgrade-select left/right checks, the pause-select loop and CalculateUnlockedNeighbors. The mode-select screen puts BACK at menu_ui[UNLOCKS_MAX], and the chapter-complete path calls AchieveVariety(MENU_OPTIONS, 0). None of these truly depend on what those constants describe. The mouse-point setup makes this plain: its first loop runs over indices 0 to 4, and a comment has to explain what happens if U_BASE is 6 or less. The layout is fixed, so that case cannot meaningfully arise. Likewise the comments already say BACK follows all twelve chapter slots and LEADERBOARDS is at 13.

I am writing the literal values where they are used rather than adding new, narrower constants. Each value is used in only a few places, and the surrounding code already hardcodes its siblings (5, 6, 13). The counts become 20 for the alternating table, 10 for unlocks, 12 for BACK and the chapter bound, and 14 for the achievement id. MENU_OPTIONS stays in UpdateMenuSelectionScroll, where it really is the menu size. The AlternatingBool doc comment has to say "below 20", and the mouse-point comments need rewording so they describe the concrete chain 5→6→…→9→Done.

Edge cases: unlocks.unlock_complete and unlock_name must have at least ten entries, and menu_ui/menu_rect at least fourteen. This probably still needs a check where they are allocated. A test should cover a save/load round trip of UNLOCK0 to UNLOCK9, confirm that unlock 9 navigates down to DONE_MP, and confirm that AlternatingBool(19) flips on each call.